Routing options cannot be copied today, so code that duplicates structures holding them has to share one instance or copy fields by hand. I want a full, independent copy of a routing option, including derived kinds, with every value carried over unchanged.

Right now RoutingOption has no way to copy itself. It has many settable values: ids, the template and routing option Guids, the element type, the source type, the question and answer Guids, the field name, the fixed and type values, the language and the key. It also has m_OutputValue, whose getter returns a trimmed string. Hand-copying through properties would quietly turn " a " into "a". So the copy has to read the backing field directly, and that logic belongs inside the class, not in each caller.

I am making Clone virtual so subclasses can return their own type, and putting the field copying in a protected CloneInternal that a subclass can call on its own fresh instance before adding its extra state. A single non-virtual copy method would lose the derived type. Any field added to RoutingOption later has to be added to CloneInternal as well. Tests should check these things: every field matches after cloning, an untrimmed output value survives with its whitespace, changing the clone leaves the original untouched, and a derived option's Clone returns the derived type.